Two tests currently require `DestroyObjectAnimationEvent` and `MathTestScript` to throw `IndexOutOfRangeException` when given an index past their arrays. That makes an unguarded crash look like intended behaviour. The suite should only check behaviour that is meant to hold, so a later bounds fix is not blocked.

Right now `DestroyObjectEvent_IndexPastTheListThrows` builds a breaker with three objects and sends `DestroyObject` with index 5. `MathTestScript_StageIndexPastTheArrayThrows` sets `StageIndex` to 7. Each then asserts that `Host.Errors` holds exactly one `IndexOutOfRangeException`. These tests do not check anything the scripts are designed to do. They lock in the fact that the scripts index their arrays without checking. If anyone adds a bounds check or clamps the index, these tests break, even though the scripts would be better.

I could rewrite them to expect graceful handling. That would mean deciding and building the out-of-range behaviour in the scripts themselves, and no script changes here. So I delete both tests and leave every other test as it is, including the neighbouring ones that assert `Host.Errors` is empty on valid input. How these scripts should handle a bad index is a separate question that still needs a look. A test for that should come along with whatever behaviour is chosen.